The ECatSys class can already give the Modbus address table for the sub-devices behind a BRILATIA coupler, but it has no matching support for EtherNet/IP. Users of a BRILATIA-5072 cannot get the EtherNet/IP input and output tables for the current topology. They also cannot control the coupler's mapping mode from this class. That means no way to switch between fixed and flexible mapping, ask the coupler to rebuild its flexible map, check whether that map matches the attached sub-devices, or tell whether a rebuild is still running. All of this should be available next to the Modbus support.

ECatSys currently holds a BrilatiaModbusTableGen in m_modbusTableGen. The topology-building method recreates that field, along with clearing m_moduleCollections and m_groupInfoList, before it reads the ENI slaves. So the Modbus table always reflects the latest topology. There is no EtherNet/IP counterpart. The class also already talks to the coupler through helpers such as CouplerCommand and CouplerQueryHex, but nothing uses them for the 5072's mapping-mode commands.

For the tables, I want to mirror the Modbus design. I'll add a BrilatiaEthernetIpTableGen field and reset it in the same place m_modbusTableGen is reset, so a new topology never serves a stale EtherNet/IP map. The generator lives in a different namespace (ValvaVia, not Advantech.ValvaVia). I'll bring it in with a using alias so the short name resolves unambiguously. I also need Advantech.IOUserCtl, which is probably where EthernetIpTable and FlexibleModeState live. I'll then expose two thin methods, one for input and one for output. Each calls GenerateEipAddressTable with this and DataSourceType.PdoInput or PdoOutput respectively. Splitting by direction is simpler than adding a direction parameter, and it matches the DataSourceType the generator already takes. I'm documenting that these tables describe fixed mapping and are built once per topology.

The coupler commands are plain ASCII. Setting the mode sends "$01SMM" plus the mode in hex, matching what "$01GMM" reads back, so I format with {0:X}. The remap request is "$01RFMM". The flexible-map state query is "$01GFMS" and the busy query is "$01GFMB"; each answers "!01" followed by 1 or 0. Reusing CouplerQueryHex for the queries keeps response parsing in one place instead of reading replies by hand. Any nonzero value counts as Match or busy. Each query method returns false on failure and leaves its ref argument untouched in that case, so callers must check the return value. I'm noting in the comments that these commands talk to the device and are not derived from the tree.

Edge cases to watch: the table getters may be called before any topology is loaded. In that case the generator is the freshly constructed one from field initialisation, and what it returns for an empty module list still needs a look. The set-mode method passes an int straight into hex formatting, and a negative value would produce an odd string. The valid mode range isn't checked here and probably depends on the firmware. Nothing else in the class has to change beyond the field, its reset, and the two usings.

A test should confirm that reloading the topology replaces the EtherNet/IP generator, so a second load doesn't reuse earlier tables. It should also check that input and output requests pass the right data source type. For the commands, a fake coupler transport should verify the exact strings sent ("$01SMM" plus the hex mode with a trailing carriage return, and "$01RFMM\r"). It should check that replies of 1 and 0 map to Match/NotMatch and busy/not busy, and that a failed query returns false.